The query classes in the connector core are hard to follow because the reply reader, the body copier and the underlying stream expose members with single-letter names. The same name is used for "register a completion handler", "read one reply line" and "copy a period-terminated body", and another single letter means bytes read on one type and bytes copied on the other. Anyone debugging why a reply becomes a ReplyException has to check every call by hand. These calls should carry names that say what they do, with no change in behaviour.

Each query class follows the same flow. After EndWrite it creates a ForwardingStream.ReplyReader over a ByteBuffer of 8000 bytes with ReportLevel.Detailed and hooks a completion delegate through a method called A. It then calls A on this.client.e() with the reader and true. A true return means the read finished at once, so OnReplyRead runs directly. OnReplyRead checks a() for an error. If there is none, it logs C() and d(). It then compares the first space-separated word of d(), ignoring case, with LookupTables.StringAt771(). In the two body-reading classes a match starts a BodyCopier over this.stream with Int64.MaxValue and ReportLevel.Compact. That copier goes through the same A/A/a()/C() pattern, and OnBodyCopied finally sets Direction.Both.

The trouble is that these names say nothing. The stream's A is overloaded: with a ReplyReader it reads one line, and with a BodyCopier it reads a period-terminated body. The two differ only in argument type, which is easy to misread in review. C() means bytes read on the reader and bytes copied on the copier. Both a() and d() return values the code depends on, but the names don't say which is the error and which is the line. I want the line read to be called ReadLine and the body read ReadPeriodTerminated. The completion hook becomes AddCompleted, a() becomes GetError, d() becomes GetLine, and C() becomes GetBytesRead on the reader and GetBytesCopied on the copier.

I could add comments at each call site or small wrapper helpers inside this file. But the same members are used elsewhere; the dialog connection code already reads lines through these reader types. Wrappers would leave the opaque names in the API, and comments would drift out of date. Renaming the members where they are defined fixes every caller the same way, and the compiler finds any call site I miss. The rename in the dialog code already moves in this direction: ReadLine, GetError, GetLine, GetBytesRead.

The rename must not change behaviour. The synchronous-completion contract stays as it is: true from the read call still means the caller invokes the handler itself. The reader and copier constructor arguments, the case-insensitive first-word comparison, and the creation of ReplyException from the full line stay the same. The ordering notes in the comments also stay: skipped is set before the state change in the single-reply class, and the state stays Outgoing until OnBodyCopied in the copying classes. I am leaving the client's logging calls, still named A, for a separate pass so this one stays focused.

Other files have to change with this one. The reader, copier and stream definitions need the new member names, and every other caller of the old names in the project needs updating. I should search for remaining uses of the old single-letter members on these types, especially the overloaded stream A, to make sure each one maps to the right new name. Picking the wrong one would still compile if the argument types happened to fit another overload.

Tests should confirm nothing changed. A reply whose first word matches, in any case, should end in the success path. For the copying classes, that means a body copy whose byte count is logged, with Direction.Both reached only after the copy finishes. A reply with a different first word should raise a ReplyException built from the whole line. An error from the reader or the copier should be stored as the query error and logged. Tests should cover both synchronous and asynchronous completion.